Reading one of the interface-ID properties on the remoting proxies, such as KInterface7InterfaceID through KInterface15InterfaceID, gives back a non-null RInterface_ID wrapper even when the host object returns null. Callers testing for null therefore think an interface ID exists when it does not, and they only fail later, and confusingly, when they use the wrapper. These getters should return null whenever the underlying value is null, and wrap real values exactly as they do now. Other proxy properties across the remoting layer should handle null the same way.

Each of these getters currently reads a property from Impl (KInterface10InterfaceID, KInterface11InterfaceID and so on, down to KInterface7/8/9InterfaceID) and returns new RInterface_ID(value, __Sync) without looking at the value. When Impl returns null, the caller gets a wrapper around null. It is never null itself, so a consumer's "is this interface available" check always passes, and the failure only shows up later, inside the wrapper. Other remoting proxies follow the same pattern for RValue, RTab, RPoint3, RColor and RFPInterfaceDesc, and comments there say the value is not null-checked before it is wrapped. I am applying one fix everywhere so the proxies behave the same way.

For each getter I read Impl once into a local and return null if it is null, otherwise a new RInterface_ID around that local. The single read matters. If I wrote the check as "Impl.X == null ? null : new R(Impl.X)", the remote property would be fetched twice, which costs an extra round-trip and could give two different values between the check and the wrap. I could instead make RInterface_ID's constructor tolerate null, or add a static wrap helper. Neither fits: the constructor cannot return null, and the same inline form is going into many generated-style getters across types with different wrapper classes, so one shape keeps everything uniform. Some variants first forward to the UI thread through InvokeRequired and Invoke, and that part is unchanged. The new check runs only on the path that actually reads Impl.

Behaviour for non-null values does not change: a fresh wrapper is still built on every read, so two reads still return distinct instances. Only the null case differs. Setters are outside this change. Some of them cast the incoming value to the concrete proxy type, and how they handle a null assignment still needs a look before I claim that null round-trips. Callers that relied on always getting a wrapper back will probably need a null check now, though any such code was likely already broken.

Tests should pin two things for a representative getter such as KInterface10InterfaceID. With an Impl stub returning null, the getter returns null. With a stub returning a value, it returns an RInterface_ID wrapping that value, and the stub's property is read exactly once per get.